The typed command console is too lenient and too fragile. A count that is too large, such as `frames 99999999999`, is not treated as a bad command and shows no usage line. A number written with a comma, such as `0,125`, is quietly read as some other value instead of being refused. Touch, leave, bump and unbump between objects go ahead even when one object's collider is switched off, which real physics would not allow. Bad input should print the usage line, and contacts with a disabled collider should be refused with a clear message.

Each typed line goes to `Do` inside a try block. Only `FormatException` and `IndexOutOfRangeException` get turned into the usage text today. An oversized count probably fails with `OverflowException` from the integer parse, so it escapes that handler. I am adding it to the same `when` filter rather than wrapping each parse. `Number` calls `float.Parse` with only the invariant culture, and that default style allows thousands separators, so `0,125` is accepted as the wrong value. Passing `NumberStyles.Float` keeps signs, decimals and exponents but rejects the comma, which then ends up as a `FormatException` and prints usage.

The contact helper already refuses objects that have no `Collider2D`. It should also refuse when either collider exists but is disabled, and print that the collider is switched off. Real physics would send no trigger or collision message in that case, so the command should not fake one either.

The console test should feed both bad numbers and check that the usage text appears exactly twice. Then neither input can be silently accepted.